The pipe-drawing method copies the placement coordinates from `d["x"]`, `d["y"]` and `d["z"]` into three local variables, far from the single place they are used. This adds clutter to a long method. The coordinates should be read where the solid is moved, with the drawing result unchanged.

Today the method reads `d["x"]`, `d["y"]` and `d["z"]` into `_X`, `_Y` and `_Z` right after computing `L1` and `L2`. The cavity profile points and the rotation are built about the origin in the code that follows. The locals appear next only in the `ObjectMove` call that shifts `PipeId` from `new Point()` to the target position. The early declaration suggests the values feed into the geometry, but they only feed the final translation. So I want to drop the locals and pass the dictionary lookups straight into the `Point` constructor inside `ObjectMove`.

I need to confirm that nothing else in the method uses `_X`, `_Y` or `_Z`. The fragment I'm touching has no other use, and the rest of the method needs no separate look, because the compiler would flag any use I miss. Reading the dictionary later changes the timing of the lookup. That only matters if `d` could change in between or throw on a missing key, and a missing key would throw either way. The rotation-then-move order stays as it is. A test should check that the pipe ends up rotated by `angle` and placed at `d`'s x, y, z exactly as before.